One of the wizard pages with writable readouts (composition A and B, flow status, and the sample and column temperature set points) no longer builds against the reworked controller label controls. The designer code still sets each control's `Precision` with an explicit unsigned-integer cast, which the current property probably no longer accepts. I want the page to compile and open in the designer again, with every readout keeping its decimal places: one for the compositions and both temperature set points, three for flow status. Nothing else about the page's layout or behaviour should change.

The page's designer code creates five `ControllerWritableLabel` fields: `cwl_CompA`, `cwl_CompB`, `cwl_FlowStatus`, `cwl_SampleTempSetPoint` and `cwl_ColumnTempSetPoint`. It sets `Precision` on each as `((uint)(1u))`, or `((uint)(3u))` for flow status. That form compiles only when the property's type accepts an implicit conversion from `uint`, such as `uint`, `long`, `ulong`, `float`, `double` or `decimal`. Alongside this, the controller label family is moving out of `ElveZa.CompactUtilities`. A sibling page's designer already builds `ElveZa.ControllerWritableLabel` and uses `ElveZa.BackgroundStyleType` directly. So `Precision` on the reworked control is probably a signed or otherwise different integer type, and C# won't implicitly convert a `uint` expression to it. That makes these five lines the likely build break. I still need to confirm the property's declared type.

The smallest fix is to assign plain literals: `1` for the two compositions and the two temperature set points, and `3` for flow status. A constant integer literal converts implicitly to any integral type that can hold it. Small positive values like these fit `int`, `uint`, `short` or `byte`, so the literal holds up even if the type shifts again. I could cast to the new type instead, but that repeats the fragility I'm removing. Changing the control back to expose `uint` would undo a choice made in the control's own code, which isn't mine to revert for one page. When the designer next saves, it writes a literal the same way, so this edit survives regeneration.

I'm leaving the other property lines as they are. That includes the mixed `Maximum = 2147483647D` with `Minimum = -2147483648F`, the `RangeExceptionValue` values of `double.NaN` on some controls and `0F` on others, and the temperature ranges of `4F` to `100F`. None of them involve `Precision`, and they are outside the build break. This page's field declarations and constructor calls probably need the same namespace update the sibling page gets, and any other page that sets `Precision` with a `uint` cast needs the same treatment. I still have to search the project for those.

For checking, the project should build. The page should open in the designer without serialization errors. At runtime, the composition and temperature readouts should show one decimal place and flow status three, exactly as before.